The event accessors for the text-creation handler interface (end-pan, begin-pan, layer-creation-failed, text-layer-completed, transform-limit, is-transforming, bounds-change, font-list refresh, and the text-mode, font-style, tracking, line-height, auto line-height, font-name, font-size, paragraph-alignment and caps-variant changes) still build their event sources through per-delegate add and remove helpers. The other bridge files are moving to a single, uniform way of creating event sources from the object reference and the event's position in the native interface. These accessors should follow the same form, so event wiring is consistent across the bridge and subscribing and unsubscribing behave as before.

Each Get_…Event method currently looks up a lazily created ConditionalWeakTable keyed by _thisObj. On a miss, it constructs a WinRT.EventSource for the handler type, passing _obj plus two values obtained from the ABI delegate type, AddEventHandler(_obj) and RemoveEventHandler(_obj). The caller gets back the EventActions tuple of add and remove actions. The table creation, the volatile backing field and the caching semantics described in the comments (first _obj wins for a key, and the factory may race but only one value is kept) all sit around that single construction expression.

The need is consistency with the rest of the bridge. In the neighbouring files, the event sources for CanvasDrawerEncounteredError, DrawingChangeEvent, FinishedEvent, LayerSelectionChangedEvent and the new RecoveryFailedEvent are all being reduced to the same two-argument form: the object reference and an integer. Those files had a mix of hand-written marshaler lambdas, raw vtable pointer casts and delegate wrappers. This file had its own variant through the per-type helpers. Leaving it on the old form would keep a second code path alive and would depend on AddEventHandler/RemoveEventHandler on every handler ABI type. Those helpers probably get dropped or stop being generated once nothing else uses them, and that still needs a check.

So I replace each three-argument construction with new EventSource<T>(_obj, n). The numbers run 61, 63, 65 and so on up to 93, stepping by two for each event in declaration order. That pattern fits an add/remove pair occupying two consecutive slots, with the integer identifying the first of the pair. I'm inferring that from the spacing. I need to confirm the exact meaning against the EventSource constructor before trusting the values, especially since FinishedEvent elsewhere moves from slot 12 to 23. That suggests the integer is not always the raw add slot, and I should not just copy numbers by analogy. I don't rewrite the table helpers or the comments. The factory still captures _obj from the first call, so the comments about binding to the first _obj stay accurate.

The obvious alternative is to keep the helper-based constructor here and only convert the files that had bespoke lambdas. I prefer one form everywhere, because the helper route hides the slot mapping inside each delegate type, while the integer form makes the mapping explicit and uniform.

The main risk is an off-by-one or ordering mistake. Every number must match where that event's add method sits in the native interface. A wrong value would silently subscribe a handler to a neighbouring event or call the wrong remove with a token. The ordering here follows method declaration order in the file. If the interface ever gains or reorders members, all of these numbers shift together. The nullable race in the table creation and the per-key caching are unaffected.

Tests should subscribe to each of the seventeen events on a live handler instance, raise each native event, and check that only the matching managed handler fires. They should then unsubscribe and check that it no longer fires. They should also check that two calls with the same _thisObj return the same EventActions backed by one source. If any reflection-based or generated checks reference the removed AddEventHandler/RemoveEventHandler helpers, those need a look too.